In the stamping service, several methods keep the name of the active digital storage backend in local variables that are named misleadingly. In some places it is called `slmessage`, as if it held a message, and in `SeguimientoCancelacionRetencion` it is called `semaphore`. Readers mistake what the value is and how it feeds the provider semaphore calls and the "Lucene" checks. I want these locals to carry one consistent, descriptive name across the affected methods, so the code says what it holds. Behavior must not change at all: no change to logic, storage lookup, semaphore handling or error paths.

Each affected method does much the same thing today. It declares a string local initialised to `string.Empty`, fills it from `DigitalStorage.StorageTypeList.getActualStorageName(...)` using the session's `GuidDSL` and `STR_COMPANY`, and then uses it two ways. It is passed as the last argument to `ProviderSemaphore.canProcessProviderException` and `ProviderSemaphore.setValueProcess`. It is also compared with the literal "Lucene" to decide whether document status is read or written through `DocumentStatusDS`. The value is a storage backend name, yet most methods call it `slmessage` and the retention cancellation follow-up calls it `semaphore`.

The names cause the confusion. `slmessage` suggests a user-facing or log message. `semaphore` suggests the semaphore object itself, or a key for it, when it is only the storage name handed to the semaphore helpers. Someone reading `if (slmessage.Equals("Lucene"))` has to trace back to the assignment to learn what is being compared. With the two names in use, the methods also look like they handle different data when they share one pattern.

I'm choosing `storageName` because it describes what `getActualStorageName` returns and fits every place the value is used: the semaphore arguments, the "Lucene" branches, and the retry block that calls `getActualStorageName` again when the first result is blank. I'm not adding a helper or a constant for "Lucene". The code suggests one, since the literal repeats many times, but that would go beyond a rename and touch logic I've been asked to leave alone. The odd retry block stays as it is too: it builds a `DigitalStorage.DigitalStorage` instance into `DS`, never uses it, and repeats the call. Only its target variable gets renamed.

The edge cases concern scope and shadowing. Each local sits in its own method, so renaming all of them to `storageName` causes no clash. In the method that assigns it outside the try and reads it in the finally, the scope stays the same. In `SeguimientoCancelacionRetencion` the local is declared before the try and read in the finally through `setValueProcess`, and that still holds. I still need to check that none of these methods already has a parameter, field or other local called `storageName` that the new local would shadow or collide with, and that no field called `slmessage` or `semaphore` elsewhere in the class was meant to be read instead. The compiler would flag a duplicate local, but it would not flag a field being silently shadowed.

Nothing outside these methods has to change. The names are local, so no signatures, serialized contracts or callers are affected. I'll rename every occurrence in each method together: declaration, assignment, the semaphore calls, and each `Equals("Lucene")` check. That covers the issue flow, the generic cancel flow with its catch block and its final `setValueProcess`, the retention follow-up, and the queueing method's exception handler.

A test can't see a local variable's name, so the aim is to confirm that behavior hasn't moved. Existing tests on the issue and cancel paths should still pass without change. If I add one, it should cover both storage backends. With storage resolved to "Lucene", document status should be read and written through `DocumentStatusDS`. With any other name, that branch should be skipped. In both cases the same storage name should reach `canProcessProviderException` and `setValueProcess`, and `setValueProcess` should still run when an exception is thrown.